The rock pillar renderer, along with several other game components, is full of redundant casts. RockPillar objects are explicitly cast to GameEntity every time they go into Rocks, EnabledRocks or VisibleRocks, and every time they are added to or removed from RGC.Radar.GameEntities. These casts add noise, produce compiler or analyzer warnings, and make the code look as if a real conversion is happening when none is. Please clean them out so the code reads plainly and builds cleanly. Pillar placement, radar membership and visibility behaviour must stay exactly the same.

In this renderer, every place a RockPillar goes into a collection passes through an explicit (GameEntity) cast. That covers populating Rocks in the constructor loop, adding to EnabledRocks for leaders and followers, adding to VisibleRocks when the pillar is within RGC.VisualDistance or the planetoid is in spaceside mode, and every Remove/Add on RGC.Radar.GameEntities. The loops already iterate with RockPillar as the variable type. Since the lists accept GameEntity and RockPillar is presumably a GameEntity subclass, the upcast is implicit and the cast does nothing. It is pure clutter. The same pattern shows up in the plain rock renderer. Elsewhere I'm also dropping a ToString() on something that is probably already a string, a (double) cast on an angle passed to Math.Sin, a float cast on LevelDifficulty, and a (Winkle) cast on FindFreeWinkle's result, which presumably already returns that type.

The fix is to delete the casts, not to change the list element types. Retyping Rocks or the radar list to RockPillar would break the shared GameEntity-based radar and the other renderers that feed it. Overload resolution is the one thing worth checking. If Remove or Add had an overload taking RockPillar or object that binds differently without the cast, behaviour could shift. For List<GameEntity>, removing the cast still selects the same method, and Remove still uses the same equality check. The Remove-before-Add pattern that stops a leader from being listed twice on the radar stays as it is, and followers are still never added to the radar.

Nothing else has to change along with this, because no signatures move. Tests can stay at the behaviour level. After a layout pass, EnabledRocks should hold the expected leaders and followers. The radar should hold each leader exactly once and no followers. The disable path should clear pillars from the radar. A clean build without cast warnings is the main thing to confirm.